Some types used by the pile settlement analysis now live under new namespaces. The load group type is now in Loads. The settlement section type Lsection can be reached without the MOD_SettlementAnalysis qualifier. The steel beam section and Boring types have new homes too. Several signatures in the MOD_PileSettlementAnalysis partial module still name the old qualified types. Because of that, the module no longer agrees with where the types actually are. The depth-analysis entry point and the pile trimming routines need to accept the relocated types, so the project builds again and callers can pass their objects without conversion.

CalculateSupportCapacityDepthAnalysisNH takes MyAxLoads as MOD_LoadGroup.LoadGroup today. TrimPileToL2 and TrimPileTolInverse both take originalLi as List(Of MOD_SettlementAnalysis.Lsection). The sibling partial files of this module are moving to the new names in the same pass. The non-NH CalculateSupportCapacityDepthAnalysis now takes Loads.LoadGroup. PassToSteelBeam takes SteelBeamXml.SteelBeamSection. The plate-mode and driven-open-pile routines take BoringHelpers.Boring. If this file kept the old names, NH and non-NH callers would disagree on the load group type. Anything passing a Loads.LoadGroup into the NH path would fail to compile, or would need a conversion that does not exist.

I retype only the parameters that name moved types. In this file that is MyAxLoads and the two originalLi parameters. I write Lsection unqualified instead of using another full path, which probably relies on an Imports or on the type being visible at module scope. I need to check that Lsection resolves to the same class both here and inside the trim routines, so pile.Li assignments stay type-compatible. An alternative would be type aliases in the old locations, but the other files are going straight to the new names. Mixing the two styles would leave the module inconsistent.

The bodies do not change. Every retyped parameter stays ByRef, so callers must pass variables of exactly the new type, not an older or derived one. I still need to look at every call site of these three routines. I also need to check that whatever fills originalLi, such as the untrimmed-section snapshot in the NH routine, builds a List(Of Lsection). The doc comments mention L1 and L2 arriving as Single, and that stays as it is.

Since this is a type-level change, the main check is that the project compiles. A regression test should run the NH depth analysis with a Loads.LoadGroup and confirm the capacity results match what the analysis produced before. It should also check that TrimPileToL2 still extends the last section to L1+L2. The documented example, where the last section becomes 4-12, is a good case to assert. TrimPileTolInverse should still set pile.Lfix to the final toe depth minus L1.